The FMC32 program generated from the converted flow has two problems. Its header sets the controller to not use pre-registers, but the program needs pre-register mode enabled. Also, a flow command with no FMC32 equivalent produces an error like "... not available on FMC32 ()" with empty parentheses when the step has no comment. That message should read cleanly.

The generator writes a fixed header block into the pcl builder, and one of its lines is "NotPreRegister Hspeed NoStep". The rest of the conversion needs pre-register mode, so I change that header line to "UsePreRegister Hspeed NoStep". The Hspeed and NoStep settings stay as they are. Whatever emits the per-step commands probably has to agree with this mode, and that is likely among the other files changing alongside. I'm also noting in the comment on steps that each entry now carries a fourth field, the line. That is probably so messages can point back to the source line. I still need to check where steps is filled and read so the array width is consistent.

In the flow-to-command loop, when cmd is null the error string always adds " (" + fm1.Comnt[tag] + ")". With an empty or null comment the user sees "()". I only add the parenthesised comment when string.IsNullOrEmpty is false. A test should cover both cases: with a comment the message is unchanged, and without one it ends at "FMC32". It should also check that errs still stops at ErrStr.Length.